Printing a "Postanovlenie_Kli" document crashes with a null reference when the client record that the document's ParentUid points to cannot be found. The same crash follows whenever the legal entity or its UVD is missing. The print should still be produced, leaving the UVD-dependent fields (address, the UVD name in the inspector line) blank rather than failing outright.

At present, in the Postanovlenie_Kli branch, the code loads `kli` with FirstOrDefault and then reads `kli.UidUl` straight away to look up `ul`. The guard `if (kli != null)` only comes after that lookup. After the switch, `uvd` is looked up through `ul.UidUvd` and `addr` through `uvd.UidUvd`, and the "inspfio" string concatenates `uvd.name_bellator`. Each step assumes the step before it found a row. So a single missing record anywhere in the kli → ul → uvd chain throws, and a dangling reference is enough to stop printing. `addr` is already read with `addr?.addr_full`, so the address part is half-prepared for null.

I want to carry the nulls down the chain instead of throwing. Each lookup becomes conditional on its parent: `ul` is null if `kli` is null, `uvd` is null if `ul` is null, and `addr` is null if `uvd` is null. I can't filter inside the lambda, because `ul.UidUvd` would be evaluated while building the query. "inspfio" then uses `uvd?.name_bellator`, which concatenates as an empty string, so the line is still built from the current user's data. I'm not adding early returns or exceptions, because the other fields, such as `doc.vidana` and the user's phone, are still valid and worth printing. The other switch branches assign `ul` their own way and benefit from the same guards. A test should print a Postanovlenie_Kli whose ParentUid matches no kli and check that no exception is thrown, that "uvdadres" is null, and that "inspfio" still contains the user's post and name.